Two blank separator lines in the axTrans.Tests test file hold stray trailing spaces: one before the Isa constant, one before the OrdersToX12 comment. They create whitespace noise in reviews and trip editors that flag trailing whitespace. Make these lines truly empty, with no change in behaviour.

In the test class, the blank line after the fixed-width translation test and the one after the XML Purchase test both hold indentation spaces and nothing else. The first sits just before the Isa constant and the second just before the comment on the OrdersToX12 map. They do nothing, but they show up as trailing whitespace, so editors and review tools flag them. Any later edit near these lines would also pick up a noisy whitespace change.

The fix is to reduce both lines to empty lines. I am not reformatting the rest of the file or adjusting other blank lines, so that the change stays tiny and easy to review. Only whitespace between members moves. Test names, the Isa string and every assertion stay exactly as they are. No new test is needed. The existing tests should build and pass unchanged, which confirms the cleanup is purely cosmetic.